The drawing-page tests (part 004) exercise 保存, 図面差替 and 図面削除 only on ordinary plans. The free-design plan, PlanNo 80, takes its own route through these steps, and nothing checks it. Three behaviours should be pinned. Saving after the drawing scale changes on a drawing that already holds planning shapes must warn that the scale changed and flag the edit step for redoing. Replacing a drawing must shift the symbols already placed on it. Deleting a drawing must also remove the duct parts placed on that drawing when saving. A regression in any of these would silently corrupt a plan.

The existing tests cover these steps without setting a plan number, so the PlanNo 80 branches are never reached. Each of the three behaviours touches stored data, not just the screen. The clearest proof is therefore to drive the page in-process, the way the other tests do, and then read the K0004 database back with Sqlite. I don't want to call internal routines directly. The save path and the delete path both go through modal dialogs, and the branches I care about sit between those dialogs.

For the scale warning, I first seed a planning shape on drawing 1 with ZumenType 0, and mark the import, scale and first edit phases as done. After ShowPage I set basFanPlanning.L_W.PlanNo to 80, enter a new real width and height (5000 by 4000), and press cmdCalculate_0 so that the scale actually changes. Then I press cmdSave. The answerer picks optSyori_0 and OK on frmSave and presses the first button on any other window. AnswerEach gets two of these answerers, for the warning and the save dialog. The test should assert three things: that 図面の縮尺が変更されました。 appeared, that 物件ファイル保存の確認 appeared, and that mcintPhaseEdit1 ends as 8. The value 8 is the done-step mark this behaviour is meant to write.

For 図面差替, I seed a zktBox on drawing 1 at Value1 500 and Value2 400. I then answer cmdRev_0 with a CaltaLia reply built through ReplyAsCaltaLia. The reply names a replacement file and carries a shift of 30 and 20 in its last two fields. With the old factor at 1, the box should end at 470 and 380. Asserting the exact pair pins both the direction of the shift and that it is applied at the old factor. Asserting only that the box moved would miss a sign error or a factor mix-up.

The delete case needs a contrast, or it proves nothing. I insert two tblBuzaiD rows: BuzaiID 7 on drawing 1 and BuzaiID 8 on drawing 2. The planning shape on drawing 1 names part 7 in the seventh comma-separated field of Strings. The deletion goes through cmdDelete_0_Click, invoked by reflection with mcFlags; probably the button cannot simply be clicked in this state, which I still need to confirm. The answerer chooses optMethod_2 on frmZumenDelete and then answers frmSave as before. The parts are only expected to go at 保存, so the assertion is made after saving: the only BuzaiID left must be 8. That single check covers both halves, that part 7 is deleted and that a part on another drawing is not touched.

Some edge cases shape the setup. PlanNo is set after ShowPage because loading the page may reset L_W, and the tests should not depend on the load path writing 80. The answerers fall back to PressFirstButton so that an extra message box cannot hang the run, but the assertions on seen text and on database contents still catch a missing or wrong prompt. No production code changes with these tests. Any failures they expose in the PlanNo 80 branches would be fixed separately.